When a score can't be saved to the results file, for example because the file is corrupt or can't be written, the failure is swallowed. The score is lost and the user never finds out. The user should be told that their score was not saved.

Right now saveScore wraps the whole read, add-rows and write sequence in a try block. Its catch takes no exception variable and has an empty body. Any failure in that sequence just vanishes, including a malformed results XML, a bad examBankPath, or a failing WriteXml. The method returns void, so the caller can't tell either. I could make the method return a status or let the exception propagate. Either would mean touching every caller and deciding there how to react. Most of the code in this area reports problems through MessageBox.Show with the "Contoso Exam Center" caption, so I'll do the same here. I'll catch the exception as e and show a message starting "Your score could not be saved: " followed by e.Message. The header comment also needs updating so it matches.

A test should write a truncated "<UserResults>" file into the bank folder and call saveScore. It should then assert that exactly one dialog appeared and that its text starts with that prefix.